Three scenes built from the scene table are not wired the way the running game expects. On the leaderboard screens, the "recent" lists begin visible next to the main lists when they should start hidden and appear only once their recent toggle is switched on. The zoom slider does not report when a press on it starts or ends. In the standalone voice-and-command client there is no way to pick the drone's speed, and no way to see a speed that the drone reports back. Tests of these behaviours need the scenes to be complete.

The scene table lists, for each scene, its components and a set of wiring lines: references between fields, parents, values and event hooks. On the leaderboard, both recent parents are placed under their boards, but nothing sets their starting active state. So the main and recent lists both start active, and the toggle that should swap between them has nothing to swap from. I am making both recent parents start inactive. That matches the pilot test: it expects the main parent active and the recent parent hidden at first, then the reverse once leaderBoardPilotRecent is turned on. I am also setting leaderBoardRecentParent the same way so the two boards behave alike.

The zoom slider already has maxValue and onValueChanged set. I am hooking PointerDown and PointerUp on the slider's gameObject to ZoomControl.OnSliderPointerDown and OnSliderPointerUp. Probably ZoomControl needs to know when a drag starts and stops, not only each value change. I still need to check that both handlers exist with the right signatures.

VoiceCommandClient is the larger part of the work. SmartfoxDissonanace probably has a buttonSpeedSetting field that expects a ButtonToggleList. I am adding that component to the scene with three child options named 25, 50 and 100. Each child gets a TextMeshProUGUI whose text is its own value, because the test reads the list's output and looks for strings like "25 | 25". The options are added in ascending order. After that, the options list and the SmartfoxDissonanace field both point at it. Building it from the table, instead of in code at runtime, keeps this scene consistent with how the others are described.

The client test should pin down two things. Calling SendSpeed 25 selects the 25 option and not the 50 one. A "SV" message with set_custom_speed 100 coming back from the drone moves the selection to 100 and clears 25. Both are checked through the displayed state with a timeout. I must also confirm that adding the component does not break the lobby test, which now loads this scene first to make its connection.